The shared library this application builds on no longer uses the NRG namespace; its types, such as the settings, models and message box, now live under BELMETO. The application still refers to the old names everywhere, so it no longer compiles against the current library. The application should build and behave exactly as before against the renamed library. Projects already saved in the registry must still load unchanged, because users should not lose their project list or current-project choice over what is only a rename in code.

Right now the project controller and the view data class are written against NRG.Settings.Project and the NRG.Models types: Line, ZonePolygon, CodedPoint and ShapeControl. The refusal message for a name clash in AddProject goes through NRGMessageBox. Every signature uses the fully qualified old namespace: CurrentProject, AddProject, GetProject, GetAllProjects, DeleteProject, GetCurrentProject and UpdateProjectAttributes. So does every field initialiser in ViewData and every fresh list built in Clear. Once the library moves to BELMETO, none of these resolve, and the whole application fails to build.

The fix is a mechanical rename of the namespace qualifier, NRG to BELMETO, together with the prefixed helper types: NRGMessageBox, NRGComboBox and NRGScene become their BELMETO counterparts. One alternative is to add a using alias so NRG still points at the new namespace. That would keep the code building, but it would leave a name that no longer exists anywhere in the library and confuse readers. Another is to drop the qualifiers and rely on a using directive. The qualifiers are probably there on purpose, though, because BELRORO has its own Settings namespace (the settings form mixes Settings.WindowSettings with the library's TunnelSettings). Unqualified names could bind to the wrong type, so I keep the full qualification and only swap the prefix.

The main thing I must not touch is the string "NRG" passed as the section name to AddRegistrySetting, GetRegistrySetting and GetAllSettingsFromSection. That is stored data, not a type reference. If I change it, every user's saved projects and their CurrentProject entry vanish. GetCurrentProject would then quietly fall back to "Default Project" with default attributes, which is an unpleasant, silent regression. So those literals stay exactly as they are, and so does the "Default Project" fallback.

The same rename has to run through the other files that import the library. The forms' using directives for NRG.Models, NRG and NRG.Maths need it. The settings form's TunnelSettings and ShapeControl usage needs it. The delete-point mode needs it too, with its NRGScene constructor and its Line, Point3D and CodedPoint fields. I'll search the whole solution for "NRG." and for the NRG prefix on class names. Then I'll sort the hits into type references, which change, and stored strings, which don't.

One edge case needs a look. FormatToSettingString and FormatFromSettingString must not embed type or namespace names. If they did, strings written under the old library would not parse under the new one. The same goes for anything that serialises ViewData, such as the backup lists or saved view files, with assembly-qualified type names. I expect the setting string is a plain value format, but I'll confirm before relying on it. Clear's behaviour of handing out new list instances and nulling the backup lists is unaffected by the rename.

For testing, a clean build is the first gate. Beyond that, a test should seed the registry under the "NRG" section with a project string written by the current code. It should then check that GetProject, GetAllProjects and GetCurrentProject return equivalent projects after the rename. With no CurrentProject entry, the result should still be a project named "Default Project". Adding a project whose folder already exists, without the existing-project flag, should still show the refusal message and return false.